Some local names in SFTools give no clue to their meaning. The epoch-seconds helper holds its result in `time2`, and `doyNotToday` takes an argument named `p`. Readers have to guess what these hold. The code should read clearly, and the behaviour of both helpers must stay exactly as it is.

The epoch helper subtracts 1970-01-01 from `dt`, stores the TimeSpan in `time2`, and returns `(int)time2.TotalSeconds`. As the existing comment says, the subtraction ignores `dt`'s Kind and the int cast cuts fractional seconds toward zero. `doyNotToday(int p)` returns true when `DateTime.Now.DayOfYear` differs from `p`. The names `time2` and `p` say nothing. I'll rename them `sinceEpoch` and `dayOfYear`. The same kind of clean-up is happening alongside this in BaseClass (`nw` to `_className`) and in Extensions (`useless` to `property`, `strtc` to `text`).

This is a rename only. I'm deliberately not fixing the Kind handling or the truncation, because that would change results for callers. Renaming a parameter is source-breaking only for callers that pass it by name as `p:`. I still need to search for any such call. Existing tests should pass unchanged, probably including a check of truncation toward zero and of the day-of-year comparison.